In the Tetris controller, every method that maps a block's children onto the grid names its rounded position `roundTetrisTag`. The name describes neither what the value is nor what it is for. It reads as if it held a tag, when it actually holds a grid coordinate used to index `map` or `temp`. This makes `IsValidMap`, `PlaceShape`, `IsValidShape` and the method that fills `temp` harder to read. I want the local variable to have a clear name that says it is a grid cell. Behaviour must stay exactly as it is today.

Each of these methods loops over the children of a transform and keeps only those tagged "Tetris". For each one it rounds the child's world position with `Utils.Round` into a Vector2. It then casts the x and y of that vector to int to index the grid. `IsValidMap` and `IsValidShape` first pass the value to `IsInsideMap` and return false when it is outside. `IsValidMap` then rejects any occupied `map` slot. `IsValidShape` rejects an occupied `temp` slot only when that slot's occupant has a parent other than `t`. `PlaceShape` and the `temp`-filling method write the child into the slot. In all of these, the Vector2 is a grid cell, yet it is called `roundTetrisTag`. That name mixes up the tag filter with the value being computed.

I'll rename it to `cell` in all four places. It is short, it matches how the value is used (as a grid index), and it fits the indexing expressions. I considered pulling the round-and-cast into a helper that returns an int pair, since the same pattern repeats four times. That would change structure rather than only naming, so I'll leave it for later. The same goes for `childs`, the `.Equals(false)` comparisons and `var insideMap`. They are odd, but the rename on its own keeps this pass trivially safe. The variable is local to each loop body, so there is nothing to clash with and no callers to update. I'll also tidy names in a few other scripts, such as the timers in `Ball` and the counters in `CollectionGold`, and likewise leave their logic alone.

No behaviour changes, so existing tests should pass unchanged. If tests for placement and validation are missing, it would be worth pinning down a few cases. A piece with a child outside the map should be rejected. A piece overlapping a placed block should be rejected. An overlap in `temp` with the piece's own children should still be accepted.